The `IsCommandAvailable` implementations in the plugin's availability classes take parameters named just `a` and `b`, which makes the Revit-facing checks hard to read and review. Give them descriptive names that say what Revit passes in. Behaviour stays exactly the same.

Every availability class in this namespace implements `IExternalCommandAvailability.IsCommandAvailable(UIApplication a, CategorySet b)`. `Availability` always returns true. `BackupRestoreAvailability` returns true when `a.ActiveUIDocument` is null or its `Document.IsWorkshared` is true, and false otherwise. With a single-letter name you can't tell from the body that the checks run against the Revit UI application, and `b` gives no hint that it is the set of selected categories. I'll rename them `applicationData` and `selectedCategories` to follow Revit's own naming for this interface. I'm renaming, not restructuring. I'll leave the conditions and return values alone, including the null check on `ActiveUIDocument`.

The same pattern shows up in `LogOutButtonAvailability`, `LockButtonAvailability` and `AvailableNoDocument`, so I'll rename them together to keep the classes consistent. Parameter names aren't part of the interface contract, so Revit and the button registrations shouldn't be affected. A compile is enough to check this. A test could still pin down that `BackupRestoreAvailability` returns true with no document and false for a non-workshared one.